The timecode frame modes, result codes and frame types used by the elementary-stream asset reader have been renamed in the shared definitions. This file still refers to the old member names, such as the DF_ frame modes, the Suppose_ result codes and I_FRAME, so it no longer builds. Update the reader to the current vocabulary. Behaviour should stay as close to today's as the new names allow: the same frame-rate-to-timecode decisions, the same success, cancel and failure outcomes from file reading, and the same I-frame-only GOP walk.

The reader maps a VideoFrameRate plus the drop and "actual" flags to a TCFrameMode. It also builds a nine-entry frameTable of TCFrameMode values as ints, which a comment says is indexed directly by the enum value and so must stay within 0..8. ReadFile and the ES parsing path return AuthAppResult objects whose codes come from AuthAppResultCode. The GOP scan calls muiVESInfo.GetNextUnit with an MUIFrameType. Every member name it uses for these three enums has been replaced, so the file needs to track the new names.

For most members the new name is a direct one-to-one match. DF_NULL becomes TC_Rate_Unknown. The plain 23.976, 24, 25, 29.97 and 59.94 modes each get a TC_Rate_ name. The "actual" variants get the _Actual suffix, and the drop-frame variants get the DF suffix. On the result side, OK becomes Success, Suppose_ReadESFile becomes ESFileReadError, Suppose_CatchError becomes Error, and File_ReadCancel becomes Cancel. I_FRAME becomes FR_I. I'm only swapping identifiers, not reshaping control flow, so every branch stays where it is.

A few old names have no distinct counterpart and fold together. DF_49_95 and DF_50_00 both land on TC_Rate_50, so the NTSC and PAL slots in frameTable now hold the same value. The Rate_50_00 branch of the mapping returns TC_Rate_50. Its comment still says 50 fps maps to the 49.95 mode rather than 50, and that wording probably needs a look now. DF_119_88 becomes TC_Rate_120. File_NotExist and Suppose_SourceNotFound both become FileNotFound, so callers that told "file missing" apart from "no source ES found" lose that distinction. I'd rather check how callers branch on these codes than invent extra result codes here. The renamed enum is the shared contract, and adding members to it is a separate decision.

The index comment matters for edge cases. frameTable is indexed by the enum's numeric value, so the new TCFrameMode values must still fall in 0..8 for the modes this table serves. I don't know the new numbering, and the _Actual and DF members may well sit outside that range. That needs checking against the definition before I trust the table lookup. The early return in ReadFile on a missing file still drops the result without raising ReadFileResult. The ReadFileResult call on success still needs a subscriber. I'm not touching either, only the code names inside them.

Nothing else in this file should need to change for the build. Other users of these enums elsewhere in the project probably need the same treatment, and that still needs a check. The persisted or serialized form of these enums also needs a look. If any stored data or interop layer uses the old names or ordinal values, a rename can alter what gets written or read.

A test should pin the frame-rate mapping for each VideoFrameRate, with and without the drop and actual flags. In particular it should show that 50 fps yields TC_Rate_50 and that unknown rates yield TC_Rate_Unknown. It should check that every frameTable entry, and every mode the mapping can return that is used as an index, stays within 0..8. For reading, a missing file should not raise ReadFileResult, a malformed SPS/PPS ordering should give ESFileReadError, and a successful parse should give Success. A cancel from the GOP scan should surface as Cancel, and an index failure as FileNotFound.